Wherever this form checks whether the database opened, it wraps the result of Database.Instance.Open in an explicit cast to bool. The cast adds noise and hints that the result might be some other type. The checks should read as plain conditions and behave exactly as before.

In two places, the device-deletion handler and the routine that loads the check vocabulary into mDataSet, the code gates its work on `(bool)Database.Instance.Open(this)`. Since nothing outside this file is being touched, Open probably already returns a plain bool, so the cast does no work. It only makes a reader wonder whether Open returns an object or a nullable value that could fail to unbox. I still need to check Open's signature. If it returns bool?, dropping the cast would not compile, and then the real question is how a null result should be handled.

I'll remove the cast in both spots rather than wrap the call in a helper, because a helper around a call that already returns bool adds nothing. Both branches stay the same. Deletion still needs a selection and a confirmed dialog first, and the vocabulary query is unchanged. No new test is needed beyond a build and a quick run of deleting a device and loading the vocabulary.